The SQL Server data provider for Ngcchuc has three problems. First, the per-AppDomain database cache is read and written from several threads with no coordination, so concurrent GetDatabase and ClearDatabaseCache calls can corrupt the shared Hashtable or return inconsistent results. Second, BulkInsert targets the wrong table: the ngcchuc table lives in the PMIS schema, and the unqualified name fails or hits the wrong object. Third, the SqlBulkCopy object is never closed after the operation. Bulk inserts should go to the correct schema-qualified table, clean up fully, and the cache should behave correctly under concurrency.

GetDatabase fetches a Hashtable from AppDomain data under "netTiersDatabaseCache". Where the table is missing it probably creates one, looks up the connection string, and builds and stores a SqlDatabase on a miss. ClearDatabaseCache fetches the same table and clears it. Neither method synchronizes. Two threads can race to create and store the table, or one can clear it while another is adding to it. A plain Hashtable allows one writer at a time, so this needs mutual exclusion. I'll wrap the body of each method in a lock on AppDomain.CurrentDomain. Every provider in the domain shares that cache through the domain, so the domain object is one monitor they all reach. A private static lock object would only cover this one class. Locking on a public object is not ideal, but it matches how the cache itself is scoped. The lock must cover the creation, the lookup and the insert together, so two callers can't build duplicate SqlDatabase instances or overwrite each other's entries.

In BulkInsert, bulkCopy is declared inside the try, so the finally block can't reach it. It only disposes the DataTable. I'll move the declaration above the try, next to dataTable, and close bulkCopy in the finally when it is non-null. That covers an exception thrown before it is assigned. Closing it doesn't close a connection it was given through the transaction manager, so the transactional path is unaffected.

The destination name becomes "PMIS.ngcchuc" because the table sits in the PMIS schema. Other statements in this provider, such as stored procedure names, probably need a look to confirm they already resolve against PMIS. Tests should cover concurrent GetDatabase and ClearDatabaseCache calls without exceptions, and a bulk insert that lands rows in PMIS.ngcchuc.